The developer toggles on the cheats screen (show editors, show performance, ignore idle, send analytics, show battle debug options, show version) only live on one screen object. Their state is lost when the screen is recreated, and other code cannot read it without finding that screen. These switches should hold for the whole session and be readable from anywhere. The rune inspector in the cheats also needs fixing. It decides whether a main stat is a flat number or gets a "%" suffix by checking a modifier-type value that no longer matches what rune stats carry.

Today the cheats screen reads and flips a set of instance booleans: `showEditors`, `showPerformance`, `ignoreIdle`, `analyticsEnabledForDeveloper`, `showBattleDebug` and `showVersionText`. Each button reflects the current value in its label and toggles it on click. The ignore-idle toggle also sets `Screen.sleepTimeout`, to `NeverSleep` when on and `SystemSetting` when off. That value is process-wide, yet the flag that describes it belongs to a single screen instance.

These switches are session-level developer settings, not screen state. Things like the performance readout, the version label, the battle debug options or the analytics sender probably want to ask "is this on?" without holding a reference to a live `CheatsScreen`. If the screen is destroyed and rebuilt, the instance fields start from their defaults again. For ignore idle, that means the label can say false while the device is still set to never sleep. Making the fields static on `CheatsScreen` fixes both problems. The state outlives the screen and can be read as `CheatsScreen.showPerformance` and so on.

I prefer this to adding a separate settings object or a singleton lookup. A static field is the smallest step, and the class is already the natural owner of the names. Persisting to player prefs would be more than asked for, since these are meant to last for the session only. Every use inside the class moves to the `CheatsScreen.` qualifier so it reads as the shared value. The declarations themselves live elsewhere in this partial class and have to become static too. I still need to check every other reader of these fields across the project, because any `this.`-style or instance access elsewhere has to change along with them.

One edge case: static state survives scene reloads within a run, which is what I want here, but it will not reset on its own. Anything that assumed a fresh screen meant fresh flags needs a look. The `sleepTimeout` line keeps the same mapping and only reads the static flag, so the screen keeps behaving as before.

Separately, the rune inspector tests `rune.MainStat.ModifierType` against `eModifierType.CONSTANT` to choose between a plain number and a "%" suffix. Rune stats now use a dedicated modifier type with `Value` (0) and `Percent` (1), whose numbers match `TurnBattleSimulation.AttributeModifierType`. The check has to compare against `RuneStatModifierType.Value`. Comparing against an unrelated enum would either fail to compile or match the wrong case. Other places that format rune stats probably need the same update, and I will search for them.

A test should pin a few things down. First, toggling a flag, closing the cheats screen and reopening it shows the flag unchanged. Second, another class can read the flag with no screen instance. Third, turning ignore idle off restores `SystemSetting`. Finally, a rune whose main stat is `Value` prints without "%", and a `Percent` stat prints with it.